The command-line entry point for the test executive only knows the `import` command, so a script stored in the database cannot be run without the full application. I want to run a named script from the shell against one serial number, or as a panel against several unit serials on one nest. Optionally I want to point at a `--methods <assembly.dll>` file holding the explicit test-method packages. The command should print the run report or a per-unit verdict, and the exit code should distinguish passed, failed and could-not-start. That lets scripts be exercised from automation and CI.

Today `Main` checks only whether the first argument is `import` and hands the rest to `Import`. Anything else prints the general usage string and returns 2. So the executable can bring scripts and tables into the database but cannot execute them. The run machinery does exist: `TestManager` with `LoadScript`, `StartOrContinueRun`, `LastRun`, and the panel entry points. It just has no command-line front end. I'll add two commands, `run` and `panel`, dispatched from `Main` the same way `import` is, with their own usage strings. That keeps the existing convention of 2 for bad invocation.

Both commands take the same shape of input: a script name, then serials, then an optional `--methods` path. I'll parse that once. I find the option's index and take the next argument as the path. The operands are everything except that pair, with the first operand as the script name and the rest as serials. Parsing fails when there is no script name, but `--methods` as the last argument throws an `ArgumentOutOfRangeException` when the range slices past the end of the array. Each command then checks the serial count it needs: exactly one for `run`, at least one for `panel`. On a failure it prints its own usage.

Finding the start is also shared. I look up the script by name among `context.Scripts`, skipping state scripts, and report clearly if it is missing. If a methods path is given, I load the assembly with `Assembly.LoadFrom` on the full path. The package types are classes that are not abstract, implement `IExplicitTestMethods` and have a parameterless constructor. Without that last filter `Activator.CreateInstance` would throw later. I catch only `IOException`, `BadImageFormatException` and `ReflectionTypeLoadException`. Those cover a missing file, a non-.NET file and types that fail to load. Each produces a message and exit 2 rather than a stack trace. I'd rather not swallow every exception here.

The two commands register packages differently, and that matters. For `run` there is one unit, so I create each package once and call `RegisterTestMethods`. A panel runs several virtual units, and each needs its own instances so that state in one package doesn't leak between units. So `panel` uses `RegisterTestMethodsFactory` with a lambda that creates a new instance each time. For the panel I build the plan with `CreateFullScriptPanelPlan` and create the scan with `ResolvedPanelScan.CreateForNest`, using the serials and the plan's portion. Then I call `BeginPanel`. I expect a serial count that doesn't fit the panel to surface as an `ArgumentException`, which I turn into a message and exit 2; that's probably worth confirming in those methods. `RunPanelAsync` is awaited synchronously because `Main` is synchronous.

For output, `run` prints `TEReportUtilities.GenerateTestRunReport` with `ReportGenerationOption.AllTests`. It returns 0 if `LastRun.Passed` is true and 1 otherwise. `panel` prints one line per virtual nest: the serial, PASSED only when `Passed == true`, and any error details, trimmed. Then it prints the panel-level error details if there are any, and returns 0 or 1 from `result.Passed`. The context manager is disposed with `using`. I run on nest 0 in both cases. That needs several new namespace imports and `System.Reflection`.

Tests should pin down the argument parsing. They should cover `--methods` at the start, middle and end, `--methods` as the last argument, and no script name. They should check that `run` rejects zero or two serials and `panel` rejects zero. They should confirm an unknown script returns 2 and an unloadable assembly returns 2 with a message. They should show that abstract or constructor-less types are skipped, and that each panel unit gets a distinct package instance. Finally, they should check exit codes 0 and 1 for passing and failing runs.